The details controller for a health unit carries some needless noise. Image sources are cast explicitly from plain file-name strings even though the assignment converts implicitly. The "Detalhes" title is written as an interpolated string that interpolates nothing. The phone-dialling routine copies the phone into a local variable and casts its characters to char when they already are chars. The code should read plainly, with no change in behaviour: same icons, same labels, same title, same digit filtering for the tel: URI.

Today `_FavoritoIcone` and the two branches of the favourite toggle assign `(ImageSource)"Add_favorito.png"` and `(ImageSource)"Add_favorito_inactive.png"`. An `ImageSource` field or property accepts a string directly through its implicit conversion, so the cast adds nothing. The same conversion still runs when I drop it. Likewise `$"Detalhes"` for `_NomeUnidade` and in the appearing handler has no placeholders, so the plain literal `"Detalhes"` is the same value.

In `Ligar`, the code stores `this.Telefone` in a local `telefone`, then calls `telefone?.Cast<char>().Where(...)`. A string already enumerates as `IEnumerable<char>`, so `Cast<char>()` is redundant. I can filter `Telefone?.Where(c => char.IsDigit(c)).ToArray()` directly. The null-conditional stays, so a null phone still yields a null `chars`, and the existing check `(chars == null) || (chars.Length == 0)` still routes both null and digit-less numbers to the error path. One small difference: the property is now read once inside the expression instead of into a local first, but it is read only once either way, so nothing changes. The comment explaining the digit filtering still applies as written.

Nothing else has to move, since no signatures change. A test, if one exists for this controller, should pin down behaviour. "(61) 3333-4444" dials 6133334444. A null or digit-free phone shows the error. Toggling favourite flips between the two icon names with the matching "Adicionar aos Favoritos" or "Remover dos Favoritos" label.